Installing, uninstalling or updating a web driver from the web-driver manager never shows its result message. The manager's window should show each driver's success or error message, now that the Studio's Selenium panel opens this manager instead of showing results itself.

Today the manager has its own `ShowMessageInteraction`, which the window answers with an info or error box. Each driver from `WebDriverExtensionCreator.GetDrivers` carries its own `ShowMessageInteraction` as well, and as far as I can tell nothing handles it. When a driver reports its result, the result never reaches the window. An unhandled ReactiveUI interaction probably throws instead of staying silent. The Selenium panel will now open this window as a dialog, so the window is where the results must appear.

One option is to have the view bind to the selected driver's interaction and rebind on every selection change. That is fussy. Another is to hand drivers a shared interaction, which means changing how they are created. The driver list is fixed at construction, so I register a handler on each driver right there. The handler forwards the input to the manager's interaction and passes the output back. I don't keep the handler registrations: the drivers live exactly as long as the view model. An empty list still fails at `Last()` as before.

I also fully qualify the result type as `PluginInstaller.InstallableExtension.InstallationResult`, probably to avoid a name clash. That still needs a look.

A test should raise a driver's interaction and check two things: the manager's handler receives the same result, and nothing is reported as unhandled.